In the iTunes export step of the wizard, the method that works out the default location and its free space uses local variable names that say "path" when the values are really drive letters. Anyone reading it can think the full folder path is passed to the free-space lookup and shown in the free-space message. That is easy to misread next to ExportPath and SelectToiTunesDefaultPath, which really are folders. The names should say what the values hold, so the code is easier to follow. Behaviour must not change at all.

GetDefaultPathAndFreeSpace takes exportpath and passes it through GetDriveletterName. The result goes into CommonTool.GetAvailableFreeSpace and is formatted with the "Message_iWizard_FreeSpace" resource into FreeSpaceContent. The method then does the same for the alternative folder. That folder is otherpath when the WinzardToiTunesOtherPath setting is filled in, and SelectToiTunesDefaultPath otherwise. Its drive letter feeds SelectFreeSpaceContent. The trouble is the names. The two locals holding GetDriveletterName's result are called iTunesDefaultPath and itunesotherPath, while the same method also assigns real folder paths to ExportPath and SelectToiTunesDefaultPath. A reader can easily think the free space is queried for a folder, or that the message shows a folder, when both get the drive letter.

I'll rename the two locals to iTunesDefaultDrive and itunesotherDrive and update each place that uses them: both branches of the empty-otherpath check, both GetAvailableFreeSpace calls, and both string.Format calls. I won't touch the properties ExportPath, SelectToiTunesDefaultPath or ExportToiTunesOtherPath. They really hold folders, and they are probably bound from the view or shared with other wizard steps, so renaming them would spread the change well beyond this method. A helper to merge the two drive lookups would remove some repetition, but it would hide this simple fix, so I'm leaving the structure as it is.

The renames are all local, so nothing else should need changing. I'll still search the file for any leftover use of the old names so the build doesn't break. A test, if one exists for this view model, should check that FreeSpaceContent and SelectFreeSpaceContent come out the same as before in both cases: an empty WinzardToiTunesOtherPath, where the drive comes from SelectToiTunesDefaultPath, and a filled-in one, where it comes from that setting. It should also check that the persisted setting is written only when ExportToiTunesOtherPath is empty.